In the share test for the export page, the local that holds the `ExportPageViewModel` is called `page`. That reads as if it were a view or page object, when it is actually the view model. The local should be renamed so the test says plainly what it is driving, with no change to what the test checks.

The test `ShareHandsTheExportedFileWithItsTitleAuthorAndEmailToThePlatform` fetches `ViewModels.Export.ExportPageViewModel` from `Program.Get` and stores it in a local named `page`. It then sets `ExportSettingsViewModel.Scale`, `Title`, `Author` and `Email` on it, awaits `ShareAsync`, and finally asserts that `IsSharing` is false. The name `page` suggests a UI page, but every member used belongs to the view model. I am renaming the local to `vm`, which matches what it holds.

This is a pure rename inside one method. Every use of the local needs the new name: the property setters and the `ShareAsync` call inside the `AppFixture.Ui` lambda, and the closing `IsSharing` assertion. The intent count taken through `_app.Activity.StartedIntents` and the checks on the shared bitmap's size do not use the local, so they stay as they are. Behaviour and assertions do not change. The existing test passing again is the only check needed.